Several problems with the eJudge and MyHeats handling on the round page. For combined standard/latin sections, the page never notices that eJudge data already exists. When marks are filled from the mark list, the last dance is always left out. If a done file shows up after the user has left the page, it still gets read. If reading an eJudge file fails partway, later mark edits are silently not saved. An automatic MyHeats upload runs from a background thread, and its errors go nowhere. Each of these should work correctly, or fail visibly.

The page builds an expected exchange filename to decide whether eJudge data already exists for the round, and it always fills the section part with "##". Combined sections (Section.Id == 3) are split by dance id into an "S" half and an "L" half. The reading code depends on that split: an "_L_" file covers dance ids 6-10 and any other covers 1-5. So for a combined competition the "##" file is probably never there, and EjudgeDataExists stays false. For that section I check the "S" start list, because its presence tells me data was written. I do not try to check both files, since the S half is enough to signal that the exchange exists.

In the loop that copies marks into judgments, position is the dance SortOrder counted from 1, while marks is indexed from 0 and read as marks[position - 1]. The condition `position < marks.Count` therefore stops one dance early. The final dance of every couple never gets its judgment set. It has to be `<=`. A test with three dances and three marks should show that all three judgments are updated, including the last one.

Leaving the page only clears judgements. The fileSystemWatcher hooked to EjudgeSignaturesDone keeps raising events, so a done file written later starts a reading against a page that is no longer active and whose judgements are already empty. I disable EnableRaisingEvents in OnLeft. I still need to check that returning to the page turns the watcher back on. The set-up code near the Created subscription is probably where that happens, so re-entry needs a look.

The eJudge reader sets doNotSaveJudgements and turns off AutoDetectChangesEnabled on the context, then restores both only after SaveChanges. If anything throws in between, both flags stay in their suppressed state for the rest of the session. The reader, the loop and the save are full of places that can throw, such as an IndexOutOfRange on a short CSV line or a database error. In that state each Mark change no longer saves on its own, and the context stops detecting changes. I wrap the whole block in try/finally and reset both flags in the finally. I keep the final status-clearing call outside, where it was. I do not catch the exception here, because swallowing it would hide a bad file. The caller should still see it. A test should make a line throw and then assert that doNotSaveJudgements is false and that AutoDetectChangesEnabled is true again.

The automatic MyHeats upload is started with Task.Factory.StartNew around OnSendToMyHeats. That means the round saving and everything else in that handler run off the page's thread, even though they touch the page's context and the UI. The upload itself already runs on its own task. So I call OnSendToMyHeats directly on the page thread and let it save the round there, leaving only the upload in the background. I do not marshal back to the dispatcher from the outer task, because that would just wrap the same work twice.

Whatever goes wrong inside the started task is currently lost, since nothing observes it. I chain task.ContinueWith(CheckTaskError) right after task.Start(). That helper presumably already exists in this file or on its base page, which I still need to confirm, along with how it reports the error. Within this file nothing else has to change for these fixes.